Table names that differ only in their digits end up with the same script identifier, because digits are turned into underscores. "Sheet1$" becomes "Sheet__", so "Sheet1" and "Sheet2" collide. Digits should be kept in the generated identifier so such tables remain distinguishable.

NormalizeTableName walks the table name and appends '_' for every character where char.IsLetter is false. Digits fall into that branch, so they become underscores just like '$' or spaces. That is the root of the collisions. Workbook-style names such as Sheet1, Sheet2 and Sheet3 all map to the same string. The fix is to test with char.IsLetterOrDigit instead, so letters and digits pass through and only other characters are replaced. I'll also update the doc comment so its example reads "Sheet1$" → "Sheet1_".

One edge case is a name that begins with a digit. That now yields an identifier starting with a digit, which many script languages reject. Before, such a name started with '_'. I should check how callers use the result and whether something prefixes it. Collisions between names that differ only in punctuation remain, and the comment still says so. A test should pin "Sheet1$" → "Sheet1_" and check that "Sheet1" and "Sheet2" normalize differently.